The JSON-wrapper model classes in LorvaRio.Vcf.CloudBuilder.Model, such as the NsxTClusterSpec wrapper, are fragile to compile. Every property getter and setter writes `System.NotSupportedException` as a partially qualified name. That name can bind to the wrong thing if anything called `System` becomes visible from an enclosing namespace. The files also import namespaces they don't use, which adds extra names that can collide. These wrappers should compile no matter what neighbouring code defines. Behaviour must not change: every property still throws NotSupportedException with the same message.

Each wrapper property, such as GeneveVlanId, IpAddressPoolSpec, IpAddressPoolsSpec and UplinkProfiles, throws `new System.NotSupportedException(...)` from both get and set. The file comment says the wrapped JSON is the only source of data. The code sits inside `namespace LorvaRio.Vcf.CloudBuilder.Model`. C# resolves the leading `System` identifier by walking outward through Model, CloudBuilder, Vcf and LorvaRio before it reaches the global namespace. If any of those scopes ever contains a `System` namespace or type, this code stops compiling or binds to the wrong symbol. The file also imports `LorvaRio.Common` and `EvteTo.Binding.OpenApi.Bindings`. Nothing in the visible members appears to use them, and they probably only widen the set of names that can clash.

I could rename whatever might shadow `System`, but the generated wrappers shouldn't depend on what other code is named. Writing `global::System.NotSupportedException` anchors the lookup at the root, which settles it for good. I'm leaving `using System;` and the other using directives alone. They sit at compilation-unit level, and the enclosing namespace declaration isn't consulted when they resolve, so the outward walk doesn't apply to them. I'll also keep the exception message exactly as it is, wording included, in case anything compares against it.

Before I drop the two imports, I have to confirm that no other member of this class needs a type from LorvaRio.Common or the OpenApi Bindings namespace. The hunks only cover part of each file, so I'll rely on the compiler for that check. The same pattern repeats across the sibling wrappers: NsxtEdgeClusterUpgradeSpec, NsxTCriterion, NsxTClusterReference, NsxTEdgeClusterProfileSpec, and likely more. They all need the same treatment. If these files come from a template, the template probably needs the same edit, otherwise the next regeneration brings the problem back. That still needs a look.

A test should show that the wrappers build cleanly, and ideally it should build them next to a deliberately introduced `System` symbol in an enclosing namespace. It should also check that getting or setting each property on a wrapper instance still throws NotSupportedException with the unchanged message.